The path-check part of the diagnostics report waits on its four probes using a timeout that belongs to the cabinet page. Retuning cabinet timeouts would silently change how long diagnostics wait. The diagnostics wait should have its own fixed 8-second bound.

Right now the diagnostics report starts four probes in parallel: direct, via the core's local proxy, node delay and DNS. It then calls Task.WaitAll once with CabinetTunnelTimeoutMs, ignoring the result and any exceptions. Probes still running are reported as "did not finish". The comment names the constant, not a duration. That constant is meant for cabinet tunnel requests, so the diagnostics budget depends on a value that has nothing to do with diagnostics. The same reuse shows up elsewhere, for example CabinetPlainTimeoutMs in the startup-recovery wait and the verification budget. Those sites are being cut loose from the cabinet constants too.

I'm writing the 8000 ms directly at the WaitAll call and stating "8 s" in the comment. A new shared constant would just recreate the coupling. The fallback behavior stays the same. The wait still returns after at most that bound, and unfinished probes are still labelled as such. The cabinet constant probably held this value already, but I should confirm before calling this behavior-neutral. A test should check that the report comes back within about 8 s even when a probe hangs.